The pixel assertions in the form test that checks the generated "harbour Harbour, North.png" spell out colours as raw RGB triples. That makes it hard to see at a glance which colour each pixel should be. I want the expected colours written as named colours so the test reads clearly, while still checking exactly the same pixel values as today. A small readability tidy-up is also welcome.

The test in FormTests opens the output bitmap and checks that it is 3 by 2. It then compares four pixels against Color.FromArgb(255, 0, 0), (0, 255, 0) and (0, 0, 255), comparing ARGB integers on both sides. Those triples are just pure red, green and blue. The named colours say the same thing more readably. The one trap is green: Color.Green in .NET is (0, 128, 0), so the full-intensity green has to be Color.Lime. Color.Red and Color.Blue match their triples exactly, and all named colours here are fully opaque, like the FromArgb three-argument form. Because the test compares .ToArgb() values, it does not matter that a named Color and a FromArgb Color are unequal as Color structs. The expected integers stay identical.

The size check, the check that "coast Coast.png" exists and the file count of 2 stay as they are. While in the file I'll also add a blank line after the Implements IDisposable clause for spacing. The test keeps pinning the same four pixel values at (0,0), (1,0), (2,0) and (0,1), so it should pass or fail exactly as before.